Event IDs are spread across several enums and constant holders: EngineEvents, EventId, RIEvent and GameEnums.EVENT. The init tasks and UI code send events through whichever one they happen to use. All game events should come from one place, EGameEvents, so senders and listeners agree on the same identifiers.

This init task already listens on EGameEvents, for example Network_GotResetAccount. But in the reset-account handler and in RestartInit it sends Lobby_RestartInit through EngineEvents. So the listening side and the sending side name their events from different sources. The same split shows up across the init tasks and UI scripts, which use EngineEvents, EventId, RIEvent and GameEnums.EVENT. Consolidating on EGameEvents means every sender points at the single enum. The handler keeps its existing steps: it stops listening, deletes local garage data, sends the restart event and returns null.

Here the switch is simple: swap the enum in both SendEvent calls. Aliasing the old names to the new enum would keep the split alive, so I won't do that. Other files also need updating, and any leftover `using` lines such as RI.Debug may need to go once nothing uses them. Some call sites cast with (int), so I still need to check that EGameEvents members convert the way SendEvent expects. Whoever listens for Lobby_RestartInit must subscribe to the EGameEvents value. A test should confirm that a reset-account response still triggers an init restart.